The main window's code-behind no longer matches the view models and services it drives, so the Windows app does not build. Closing a till, deleting a shop, reading recovery codes, turning off two-factor, showing release-note failures and sending a stock transfer all call members that have been renamed, reshaped or moved onto the shell. The window should work with the current APIs. Usage telemetry should be reported at start and then at a regular interval for as long as the app runs, not checked once. Sending a transfer should ask the operator to confirm first, because it cannot be undone except by sending the stock back.

Right now the window calls members that the view models no longer expose. The close-till dialog reads `row.User` and applies an `InputStyle` to its NumberBox and TextBox. Shop deletion takes the shop id from `session.ShopUuid` and deletes through `Shell.SyncService.DeleteShopAsync(row.Shop.Uuid)`. The recovery-codes handler calls `Account.RecoveryCodesAsync()` with no arguments. The two-factor dialog expects a result with `Succeeded` and `Error`. The release-notes handler writes a `StatusMessage` on the window itself. None of these line up with the current view models, and that is why the build breaks. I'll move each call site onto the current surface. The till row names its person as `Staff`. The shop id now comes from `Shell.ShopUuid`, still read only when a session exists. The delete goes through `Shops.DeleteAsync(row)`. Recovery codes are asked for with `false`. The status line belongs to `Shell`. With those fixed, the usings for Extensions, Pos, Synchronisation and Windows.Services have nothing left to refer to, so I'll drop them. The input style goes too.

Two-factor is the one place where the shape of the result changes and not just a name. `DisableTwoFactorAsync` now gives back a failure message, or null when it succeeds. So the dialog hides on null and otherwise puts the returned text under the password box. `args.Cancel` stays true either way, which keeps the dialog open while the call runs.

Telemetry today seeds sources from `BootServerConfig.Overrides`, checks settings, pings once if due, and then reports the version separately. That whole sequence depends on services the window no longer reaches. It also says nothing about usage after start. I'll replace it with one loop on a `PeriodicTimer`. It sends the first ping straight away and then one on each tick, passing the current session, the version and the build. Because the ping carries the version and build, the separate version report is no longer needed. The loop still runs inside `Task.Run` and is not awaited, so the window opens without waiting on the network. One thing to confirm is whether `PingAsync` absorbs its own failures. If it throws, the loop stops for the rest of the run with nobody noticing.

The transfer handler currently builds a full editing menu through `TransferMenus.Create` with shop labels, a return-to option and amount rows. After the primary button it calls `CreateAsync` and prints a ticket when a record comes back. The transfers view model now owns the editing and exposes `SendAsync`, so the button only has to make sure the operator means it. I read `SelectedDestination` before any await. If there is no destination or `HasLines` is false, I call `SendAsync` directly and let the view model say what is missing, since there is nothing to confirm. Otherwise a dialog asks "Send N products to {name}?", with "1 product" for a single line. Primary is the default button, so Enter confirms. Any other result leaves the transfer unsent. Printing no longer happens here. Whether `SendAsync` prints the ticket itself needs a check.

Other files have to move with this. The properties this file uses (`Shell`, `Account`, `Shops`, `Transfers`, `Updates`) need to be declared and set up elsewhere in the window. The interval constant and the `_session` field used by the ping loop also have to exist. `Shell` has to expose `ShopUuid` and `StatusMessage`.

For tests, the view-model side is where I can pin things down: `DisableTwoFactorAsync` returns null on success and a message on failure, and `SendAsync` behaves sensibly with no destination or no lines. The telemetry loop needs a test that the first ping goes out before any wait and that a further ping follows after one interval.